Downloading raw bytes from a feed or image URL in the background services fails or returns nothing on the phone. The code reads the whole response at once and relies on the response stream reporting its length. Byte downloads should return the full content reliably, because tiles and images depend on them.

The byte path creates a request with WebRequest.Create. It calls BeginGetResponse with ByteResponseCallback and waits on evt. The callback wraps the response stream in a BinaryReader, casts res.GetResponseStream().Length to int, and reads that many bytes. That only works if the stream knows its length. On the phone a response is buffered by default, but here the buffering has to be asked for explicitly. An unbuffered stream probably cannot report Length, so the read throws or comes back empty and responseBytes stays null.

The smallest fix is to set AllowReadStreamBuffering to true on the HttpWebRequest before BeginGetResponse. Then the existing length-based read holds, and the callback comment should say that the buffered stream reports its length. I could instead read in chunks until the end of the stream, but buffering keeps the callback as it is. A test should fetch a known feed through WebRequestWrapper and check that the byte length matches the string content. It should also check that an unreachable URL gives null.